The typed-command driver for playing the game headlessly cannot simulate the Steam overlay opening or closing. So no test or script can check that the overlay pauses the game and updates rich presence. It needs a command that turns the overlay on and off.

Today Command reads one typed line and handles press, release, axis, mouse, tile, cell, wait, look and quit. Any other word prints the list of known words. The game now reacts to the Steam overlay: GameController's Start sets up an overlay callback through PlatformAPIController. But the line driver has no way to fire that callback, so nothing can reach that path. I want a word "overlay" that takes "on" or "off" and calls Steamworks.SteamUtils.SimulateOverlay with a bool. That test-side Steamworks layer probably fires the registered callback the way real Steam would. Calling the pause logic directly would skip the callback wiring I mean to cover.

Any argument other than "on" counts as off. That is acceptable for a test driver. The doc comment and the fallback word list both need the new word. A test should send "overlay on" and a short wait. It should then check that PauseMenuOpen is true and the rich presence reads "#InPauseMenu". After "overlay off" and a PauseK press and release, PauseMenuOpen should be false again.